The attribute schema string from AttrDesc comes out as {Name;ValueType;} with an empty third field whenever an attribute has no enum type. This happens because the constructors default EnumType to "". Non-enum attributes should show their unit in that field, so the schema stays readable and parseable.

The string builder in AttrDesc first sets unitVal to Unit.ToString(). It then overwrites unitVal with EnumType whenever EnumType is not null. The constructors pass "" as the default for EnumType, so an ordinary attribute has an empty, non-null EnumType. That empty string replaces the unit, and the output {Name;ValueType;UnitOrEnum} ends with an empty last field. The fault is the null-only check, not the constructors. Changing the constructors' default to null would also work, but it could affect other code that probably relies on EnumType being a string. Fixing the condition keeps the change local.

I'll switch the check to string.IsNullOrEmpty(EnumType), so both null and "" keep the unit, and any real enum name still replaces it. A whitespace-only EnumType would still replace the unit. That seems acceptable, but it is worth noting. Tests should cover three cases: an attribute built with the default "" EnumType outputs its unit, an explicit null does the same, and a non-empty EnumType appears in place of the unit.